Directory copy refuses any destination whose path starts with the source path. That wrongly rejects siblings, so copying "C:\Data" to "C:\Data2" fails. Only destinations truly inside the source should be refused. Separately, the existing setting to not replace existing files is ignored: files already at the destination get overwritten anyway.

The directory copy guards against copying into its own subtree with a plain prefix test, StringUtilities.StartsWith(pDestinationPath, pSourcePath). Because "C:\Data2" begins with "C:\Data", a harmless sibling is rejected along with real subdirectories. The usual fix is to compare at a path-segment boundary. Rather than writing new splitting logic, I pass both paths through StringUtilities.CheckPathEnding, which probably ensures a trailing backslash. Then "C:\Data2\" no longer begins with "C:\Data\", while "C:\Data\sub\" still does. The same source and destination also compares equal and stays refused. I still need to check whether StartsWith ignores case. If it doesn't, differently cased paths to the same folder slip through. I also need to check whether CheckPathEnding handles forward slashes.

In the single-file copy, DontReplaceExistingFiles is never consulted. I add an early return of true when the flag is set and the destination exists. That counts as success without calling mFU.CopyFile, and FileCopied is not raised, so those bytes don't inflate benchmark totals. Tests should cover sibling, nested and identical paths, and a skipped existing file keeping its content.